When every background slot is occupied or forbidden, adding an avatar that has no remembered position throws a null reference and the avatar is never placed. Separately, a pending tip-hiding call can still fire after the talk cycle restarts. Both should be handled cleanly.

In the branch with no remembered slot, `GetPositionOfCurrentBg(forbiddenPos, animation.space)` can probably return null when no free slot exists. The code then reads `p.gameObject.name` straight away to store it in `last_avatar_pos_map`, so it throws before `AddAvatar` is ever reached. The existing comment even says this path needs a free slot. I'll guard only the map entry with a null check, which means nothing is remembered when there is no slot. The alternative is to bail out of the whole method. I'm not doing that because `AddAvatar` still gets called with `p`, and whether it copes with a null position still needs a look. A test should use a fully blocked background and check that nothing throws and that no entry is added to the map.

In the talk-restart routine, `ani.Stop()` is followed by `CancelInvoke("RandomTalk")` and then a fresh `RandomTalk()`. A scheduled `HideTantouTip` can survive that restart and hide the new tip too early. I'll cancel that invoke as well before restarting.